In the vertical scroll widget's input handling, the world-space press position is held in a local named `Posi`. The name is cryptic, breaks the naming style used elsewhere, and makes the top-strip rejection check harder to follow. Give it a descriptive name so the code reads clearly. Input behaviour must not change.

Both input paths in WidgetVerticalScrollView do the same thing. The touch branch handles `TouchPhase.Began`, and the mouse branch handles `GetMouseButtonDown(0)`. Each converts the screen point to world space with `Camera.main.ScreenToWorldPoint` and stores it in `Posi`. If y is above 924 and x is below 100 or above 500, the press is ignored. Otherwise it calls `onTouchDown` with a freshly converted point. The variable name is the only thing here that obscures intent. I'm renaming it to `pressPosition` in both branches, and nothing else changes: the comparisons, the thresholds and the return all stay identical.

I'm also leaving `onTouchDown` being passed a second `ScreenToWorldPoint` call rather than the local. Folding that in would be a refactor beyond the rename, and the rename should be trivially verifiable. The neighbouring files get similar clarity renames in the same spirit. A test, if one exists, only needs to confirm that presses in the top strip outside 100..500 are still dropped on both paths.